The schema collections (element groups, elements, attribute sets, attributes) can also be walked as enumerators through their own MoveNext, Current and Reset, but any such call overflows the stack. Inline style filtering also lets through longhand or mixed-case properties such as MARGIN-top or border-left-width when their group is disallowed. Both should work, and tests should cover them.

Today each collection's Reset calls Reset, MoveNext calls MoveNext, and Current reads Current before casting to DictionaryEntry, so every call recurses until the stack overflows. I'll give each collection a private m_enumerator over InnerHashtable. MoveNext creates it on first use and advances it, Reset replaces it with a fresh one, and Current returns the entry's Value. I could reuse the Values enumerator that GetEnumerator returns, but Current already expects a DictionaryEntry, so the hashtable enumerator fits the existing cast. One side effect: each collection holds a single shared cursor, and Current before the first MoveNext will still fail. The test builds an array of the four collections, counts the values by calling MoveNext (2, 4, 1 and 1 for the test schema), checks that each Current is not null, then calls Reset and checks that MoveNext returns true again.

For styles, the switch in ProcessStyleSheetInline compares the raw property name, so case or a longhand suffix gets past the filter. I'll lowercase the name and switch on the part before the first hyphen. The tests should check that with AllowBox off, margin-top and border-left-width are dropped while color stays, presumably because border is grouped under box. They should also check that with default options, a capitalized Position is dropped while margin-top stays.